The POS numeric entry buffer cannot take a negative amount. A cashier who needs a minus value, for example a refund or a negative adjustment, has no way to enter one: the buffer only holds digits. The wanted behaviour is that the entry can be switched between plus and minus. The value the buffer reports should then carry the sign, and the on-screen display should show a leading minus sign in every mode while the number keeps its usual formatting.

Right now PosNumericBuffer keeps only a digit string and a mode. Value parses Digits and divides by 100 unless the mode is Quantity or Percentage, so it is never below zero. KeyPress rebuilds Display from the same digits: "0" for empty Quantity, the raw digits for Percentage, and otherwise a two-decimal string with a "$" prefix for Price, DecimalQuantity, Payment and Charge. Nothing in this code holds a sign, so a minus entry cannot be represented.

I'll add a sign flag to the buffer instead of putting a '-' inside Digits. Digits feeds decimal.Parse and the empty-string checks, and a stray '-' there would break both. Value multiplies the existing result by -1 when the flag is set. The display puts "-" in front of the whole formatted text, so a money mode shows "-$12.50" rather than "$-12.50". The two-decimal part formats Math.Abs(Value) so the sign is not printed twice. The sign setter takes the requested sign and then calls KeyPress(0) to refresh Display. Code 0 is not '\r', so this does not confirm the entry. One edge case: with no digits in a money mode, the display becomes just "-", and Quantity shows "-0". That seems acceptable as a sign that minus is armed.

Whatever handles the minus and plus keys still needs a look so that it calls the new setter. Tests should check that Value is negative in both the divided and undivided modes, that Display reads "-$12.50" for Price with 1250, and that toggling back to plus restores the positive value and display.